When a data source's entity has no save method, on either its own type or its root entity type, the generated web UI code omits the copy-key member along with the save-related members. Read-only entities still need their key values copied, so that member should be generated even when no save method exists.

Right now, after AddExpressionDataBind, the generator looks up a save method with UserData.GetSave, first on EntityCodeType and then on RootEntityCodeType. If both lookups return null, it returns early. That early return also skips the copy-key member, which the comment lists alongside save, delete, new, set and load-set. Copying key values does not depend on being able to save, so tying it to the save lookup is the real problem.

The smallest fix is to call AddCopyKeyValues just before the early return, passing false. I read that argument as probably meaning "no save support". I still need to check what the flag controls inside AddCopyKeyValues, and how the normal path calls it further down, so the read-only variant emits nothing that references save. Rearranging the whole method would be more churn than this needs. The comment must change to say that only copy-key is generated in this case. A test should pin down that an entity with no save method on either type gets the copy-key member and none of save, delete, new, set or load-set.